Popup results are compared against a different enum in almost every screen: the PvP game manager checks for an "OK" button type, while other screens check their own "Yes" or "OK" values. This split means the popup's answer has no single meaning, and screens may stop compiling or react wrongly when the popup's result type is settled. The PvP screen's confirmations should read the popup's answer the same way as the rest of the game. That covers buying cash, returning to the menu, buying or choosing a revive, confirming a revive purchase, and using a revive stone. Behaviour must stay the same.

In the PvP game manager every confirmation popup is polled the same way. Once the Popup_Global inside it reports Delete, the code compares its Result against PopupButtonType.OK to decide whether the player accepted. Six popups follow this pattern: CashBuySelectPopup (opens the cash IAP popup), MenuPopup (restores Time.timeScale and loads "GameStart" on acceptance), BuyRebirthPopup and BuySelectRebirthPopup (vendor-dependent revive purchase), BuySelectRebirthConfirmPopup (starts a NetworkManager connection) and UseRebirthPopup (consumes a REBIRTH_STONE and saves the slot).

The problem is that PopupButtonType.OK is only one of several names for "the player said yes". Other screens use Popup_Select_Result.Yes, MB_RESULT.OK, Popup_Global.Popup_Over.YES and PopBtnResult.YES, all against the same Result property. Those screens are moving to Popup_Result.YES, so Popup_Global.Result is probably now meant to be that single type. A comparison against PopupButtonType would then either fail to compile or compare unrelated values. I am switching all six checks here to Popup_Result.YES.

I could keep PopupButtonType and add a conversion, or cast, in Popup_Global. That would keep this screen's own vocabulary alive when the goal is one result enum for every caller, so I will not do it. SkillTree writes the name as Ralratia.Popup_Result.YES while the other screens write it unqualified. I still need to check that this file can resolve Popup_Result without qualification, through a using directive or a shared namespace, and qualify it if not.

Only the affirmative test changes. The else branches, the platform split for Android and iOS in the revive flows, and the timeScale restore in the menu popup (which runs before the check) stay as they are. The risk is a mismatch in mapping: the old PopupButtonType.OK has to correspond to the button Popup_Global now reports as YES. If the popup set OK for its confirm button and YES means something else, every purchase flow here would quietly take the cancel path. I will confirm what Popup_Global assigns on each button. I also still need to search for any remaining uses of PopupButtonType in the files not shown here. A test should open each of the six popups, press confirm and cancel, and check the result. Confirm should open the IAP popup, load the start scene, start the revive purchase or network call, or consume one rebirth stone. Cancel should do none of these.